The blood_type_glucose entity is gaining a column for the ICU daily blood glucose record. It is a nullable free-text field that belongs on the entity class and in the database table. The compiled EF Core model for this entity does not yet know about the column. As a result, EF Core never reads or writes that value when it uses the compiled model. The compiled metadata needs to describe the new column the same way it describes the other nullable text columns, so that the stored value round-trips. Building the model must keep working.

Today the compiled runtime type for blood_type_glucose declares 34 properties. That number is passed to model.AddEntityType as propertyCount, and it also appears in the class summary and in the comment above the call. Each property is registered by hand with runtimeEntityType.AddProperty, using reflection over the property and its auto-property backing field, PreferField access, and an Npgsql ValueGenerationStrategy.None annotation. The entity class gains a string property, icu_daily_blood_glucose_record. The compiled model has to gain a matching entry, or that column will be absent from the model at runtime.

I'll register it just after hospital_name, following the shape of the neighbouring string columns. It is typeof(string) and nullable, with ValueGenerated.Never and Save as both the before-save and after-save behaviour. The lookup goes through the "<icu_daily_blood_glucose_record>k__BackingField" backing field, and the property gets the ValueGenerationStrategy.None annotation. Some of the sibling compiled files pass the full parameter set (concurrencyToken, maxLength, sentinel and so on) and narrower binding flags. This file uses the shorter form, so I'll keep its local style rather than mix the two. No column-type annotation is needed, because the default text mapping should suit a nullable string. The one hard requirement is bumping propertyCount from 34 to 35. The comments in the sibling compiled files say the counts must match the members they add, and a mismatch breaks building the model. I'll update the summary and the inline comment to 35 as well so they stay truthful. The index and foreign-key counts stay as they are.

Other compiled entities such as champs_score, auxiliary_device and followup_unique_patient_tag are gaining columns in the same effort. Each needs its own count bump. The entity class and a migration for the new column probably need a look too. A test should build the model and assert two things. First, blood_type_glucose exposes 35 properties. Second, icu_daily_blood_glucose_record is a nullable string mapped to a column, and it saves and reloads, including a null value.